The generated ICall export wrappers under the UnityEngine.Rendering.Universal namespace, and the sibling export files, no longer appear to build. The interop binding for il2cpp_runtime_invoke seems to take its exception argument as an out parameter now. The wrappers should compile again, and native failures during registration should still reach callers as managed exceptions.

Each Register wrapper fills a two-slot argument block with the host pointer and the marshalled assembly name. It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the target is static. Then it hands __exception to Il2CppException.RaiseExceptionIfNecessary, or in one UnityEngine wrapper checks it against IntPtr.Zero and throws an Il2CppException directly. Right now __exception is passed by ref. The binding probably declares that parameter as out, which would make every such call site a compile error. The fix is to pass it with out at each call. I will not add an overload or a wrapper, because the binding is the contract these generated files should follow.

The local is still initialized beforehand, either to default or to IntPtr.Zero. That becomes redundant but is harmless, and with out the native side has to assign it. The same edit is needed everywhere the call appears. That includes the parameterless icall_898A3523 UInt64 calls elsewhere, and probably more files I still need to sweep. A test should pin down two things: the wrappers compile, and a failing registration still throws a managed exception rather than returning silently.